In the motor product pages, the car-make picker handlers store the selected make in a local variable called `model` and then pass it to `GetModelsByMake`. The name says the opposite of what the value is, which invites mistakes when the handlers are edited. Rename it so it reads as the make. Behaviour should not change.

There are three `SelectedIndexChanged`-style handlers on `pickerCarMake` in this file that share the same else branch. Each one reads `pickerCarMake.Items[pickerCarMake.SelectedIndex]` into a local named `model` and hands it to `new ServiceManager().GetModelsByMake(...)`. That fills `pickerCarModel.ItemsSource`. The value is the make's text, as the nearby comment already says, so the name is simply wrong. The fix is to rename the local to `make` in all three places and leave the expression and the call unchanged. I am not extracting a shared helper, even though the repetition suggests one, because this pass is only about naming and should not touch control flow. The same kind of rename is going in elsewhere in the codebase, such as `index` to `state` for the LGA lookup.

Each `var` is scoped to its own lambda, so the rename cannot collide with other locals. No other files reference these locals. A test would only confirm that choosing a make still fills the model picker with the same list as before. Nothing observable should differ.